The INAIL certificate export builds its stamper as the concrete Millennium.PdfStamperXml class and casts it to the stamping interface at the call. This ties the code to one assembly's type. The export should depend only on the stamping interface, so the implementation can be swapped or relocated without touching this logic.

Right now the block that runs when doc is not null creates a Millennium.PdfStamperXml.PdfStamperXml and then casts it to iPdfStamper just to call StampTextFromXml with doc.InnerXml, the template path built from the base directory's bin folder plus "Template_Inail.xml", pdfFile and saveOnMw. The cast shows the method is really reached through the interface. The fully qualified concrete name shows the code leans on one specific assembly. I'll declare the variable as iPdfStamper and create it with the short PdfStamperXml name. Then the call needs no cast.

The short name only resolves if a using directive, or the new location of the class, is in scope. Since other files change alongside this one, I probably need to check the usings and project references. The point is that PdfStamperXml is the intended type and nothing else is picked up by accident. Template lookup, the arguments passed, SaveInPazienteAllegati and setting retVal to true all stay as they are. A test should check that a non-null doc still produces the stamped PDF and the attachment save.